When a chat session lookup by username or by session id fails, the code builds a "session not found" log message by iterating SessionList without holding its lock. A concurrent add or remove can make that enumeration throw or read an inconsistent list. The diagnostic should read the list consistently. The general session status dump should also stop printing each session's SessionID.

Both lookup methods search SessionList inside a lock and return the match. On a miss, they leave the lock and then walk SessionList again to list the valid sessions for the log. One of them even carries a comment saying the loop reads the list after the lock is released. Other threads probably add and remove sessions, so that unlocked foreach can hit a collection-modified exception or show a torn view, on what is already an error path. I'll wrap each diagnostic loop in its own lock on SessionList and update the comment to match.

I could build the message inside the original lock, but that would mean restructuring the early-return search. A second short lock is simpler, and it only costs time on the miss path. The list can change between the two locks, which is fine for a log line.

Separately, the status dump that appends ChatRoomID, Username and user state will drop SessionID. The not-found messages still include it.

A test should remove sessions concurrently while a lookup misses and confirm no exception is thrown and null is still returned.